The user service only works against Active Directory through Windows ADSI, and it can do little with account options. On Mono, reading or writing userAccountControl fails, because the value comes back as text rather than a number. New users do not get their object class, and reading a new user's GUID breaks. We need the service to run on both platforms, to read and set account options (password never expires, password cannot change, account expiry, lockout, bad password count, password expiry date), and to find a user across several servers of one domain, with the PDC tried first when asked.

Today every place that touches userAccountControl casts the property value straight to the nested AdsUserFlags enum and writes the enum back. On Windows the value is an int, so this works. On Mono it is a string, so the cast throws, or GetAccountControlAttribute turns the failure into a UserAccountPropertyException. The fix is to go through Convert.ToInt32 on every read and to write the int back as a string. Both platforms accept that, and GetAccountControlAttribute still reports a non-numeric value as its own exception. The XOR toggles in the enable and password-required methods are kept. They stay correct only because each one runs inside a guard that has found the bit set or cleared.

Account creation has two Mono gaps. Children.Add ignores the schema class name, so I set objectClass explicitly on the new user. The same thing happens in the organizational unit service. After CommitChanges I call RefreshCache, so the distinguished name and other stored values are read back from the directory. DirectoryEntry.Guid is not available on Mono, so I read the GUID attribute as a byte array and build a Guid from it. Where binary comes back as text, the cast gives null, and user.GUID stays null rather than throwing. Callers probably need to tolerate a null GUID there.

For account options, I add the public methods to an IUserService interface so callers can depend on it. LookUpService and OrganizationalUnitService get interfaces in the same way. The flag enum has to move out of the class, probably to namespace level, so that the interface can use it. That needs checking wherever it was written as UserService.AdsUserFlags. A single helper sets or clears one flag with OR or AND-NOT. I deliberately avoid XOR there, because these setters have no guard. accountExpires, pwdLastSet and lockoutTime are large integers. Mono returns them as strings and Windows as an IADsLargeInteger COM object, so a helper converts strings and plain numbers directly. For the COM object it reads HighPart and LowPart by reflection and combines them, treating the low part as unsigned. A missing attribute counts as 0.

The semantics follow from that. An account expiration of 0 or long.MaxValue means the account never expires and gives null, and unsetting the expiration writes long.MaxValue. A nonzero lockoutTime counts as locked, and unlocking writes 0. The password expiration date is null when PasswordDoesNotExpire is set or the domain's maximum password age is zero. Otherwise it is pwdLastSet plus that maximum age, taken from DomainPolicy on the service's own connection.

For several servers, a new constructor takes a list of connection strings. It passes the first in failover order to the base class and keeps the whole set. FindUserEntryWith first tries the PDC when searchPDC is asked for and a PDC exists. If that PDC's FailoverPDCCall is not set, the search stops there. Otherwise it goes on through the failover servers, skipping duplicates. The first server that answers decides. A connection error moves on to the next server. A null result means the user is not there, so the search stops. MultipleObjectsFoundException is rethrown. Without a list, only the service's own connection is used. The ObjectNotFoundException carries the last connection error and the search context.

Tests should pin down the int and string round trip of userAccountControl, and that each setter changes only its own bit. They should cover the large integer conversion for a string, for the high and low parts including a low part with its top bit set, and for a missing value. They should also check that expiration comes back null for 0 and for the largest value, and the server order and stopping rules in FindUserEntryWith.